The dossier pages in the desktop app still bind their designer binding sources to the older binding-object types in AlteTra.HelperSystem.Model.Ds and AlteTra.Desktop.Forms.Dossier.Model. The shared binding objects for salariés, postes and établissements now live in AlteTra.Report.BindingObjects. Every dossier page should bind to those shared types, so the designer, the runtime data and the reports all work from the same objects.

In this salarié detail page's designer code, FicheBindingSource is typed to SalarieBindingObject from AlteTra.HelperSystem.Model.Ds. _linkedSalariePosteBindingSource is typed to SalariePosteBindingObject from the same namespace. _linkedEtablissementBindingSource and _etablissementsBindingSource are both typed to that namespace's EtablissementBindingObject. Other pages point at AlteTra.Desktop.Forms.Dossier.Model instead. So the pages disagree on which binding object they expect, and none of them uses the shared AlteTra.Report.BindingObjects classes. The fix is to repoint each DataSource typeof to the Report type of the same class name. I keep AllowNew and the other settings as they are. Only the namespace of the type changes.

I use fully qualified names because the designer writes them that way. A using directive would be wiped on the next regeneration. The sibling pages need the same edit: the salarié list, the liste and liste-résumé sources, and the établissement fiche, where both DataSource and DataSourceType change. The same batch cleans up the pages' code-behind. The page constructors drop the AlteTra.Desktop.Properties using and read Dossier.* resources directly. The bulletin accessors are qualified to AlteTra.Model.ImportPaie.IBulletinImport.

The column and field bindings probably depend on property names. Those names still need a check against the Report classes, or the designer will drop them. A test should open each page, and the salarié fiche in particular should still bind its code, libellé and linked poste and établissement combos without binding errors.